Two problems in the networking code. Packets encrypted under one key sometimes reuse a nonce, so two packets can share a keystream; every packet should get its own. Also, when the client's socket closes without Disconnect being called, the receive loop keeps retrying the dead socket and recurses without end. The loop should simply stop. Both fixes need tests.

EncryptionHandler writes a random nonce of NonceSize bytes, currently 4, and then XORs the data with SHA-256(key | nonce | block number) blocks. With only 4 random bytes, a few hundred thousand packets under one key will probably produce a repeated nonce, and so a repeated keystream. Raising NonceSize to 16 makes repeats practically impossible while the scheme stays the same. The decrypt side probably reads the nonce through the same constant, but I still need to confirm that. The test encrypts the same 8 zero bytes 300000 times under initialKey and asserts that every Base64 ciphertext is distinct.

On the client, ReceiveDataLoop logs any exception and then calls itself again. Once the socket is disposed, every receive throws ObjectDisposedException, so the call recurses forever. Checking the exception type is the narrowest fix: other errors keep the retry, and only the disposed case stops. To test it, I reach the client's underlying Socket through reflection, close it directly instead of calling Disconnect, wait briefly, call Proceed, and assert the fake server's listener received nothing.